The repository explorer no longer builds. Its view-model code and drag/drop behaviors use enum member and property names that the shared repository types do not define: change kinds such as ItemAdded, item types such as Shape and Folder, a Tile view type, and an ItemType telegram key. The explorer needs to compile against the current definitions again. Repository add, remove, move and change notifications must keep updating the tree, and line shapes must still get their own view model.

In RepositoryProviderViewModel, the handler for RepositoryItemBaseDataChangedMessage switches on message.Kind using ChangeKind.ItemAdded, ItemRemoved, ItemMoved and ItemChanged. Those members do not match the enum, which names them Added, Removed, Moved and Changed. The view-model factory has the same problem with RepositoryItemType.Shape, where the enum member is LineShape. The fix is to use the real names, not to change the shared enums. I could add alias members to the enums, but duplicate values would make ToString ambiguous. That matters because SlimMachineItem writes RepositoryItemType.ToString() into a telegram and reads it back with Enum.TryParse. Each case keeps its body, so only the labels change and the dispatch stays the same.

The same cleanup is needed elsewhere. Folder becomes Directory in the link and drop code, ActiveViewType.Tile becomes Symbol in the drag behavior, and the telegram key becomes RepositoryType in SlimMachineItem. There are also references to members that have no counterpart at all: RepositoryItemType.File, ChildDirectory and PatternProjectKind.YarnType. For each of these I have to decide on a neutral value and check that callers still behave sensibly; for example, AddLink would get false for its last argument. Tests should check three things: each ChangeKind reaches the right add, remove, move or refresh path; a LineShape item yields a RepositoryLineShapeViewModel; and a machine telegram round-trips through the RepositoryType key.